The appointment (turnos) services no longer build against the current Webfeel models and rules library. The rule-scope, schedule-validation and external-validation calls use argument names those methods no longer accept. The requested appointment data flags refer to enum members that are not available. Other services in the same area have the same problem with role enums, key prefixes and namespace imports. The goal is for the project to compile again and behave as before: appointment validation should still evaluate the same rules with the same patient, coverage, plan and service inputs. This matters because turnos cannot be deployed until then.

Right now this file validates an appointment in a few places. It filters rules through `ReglasAlcance.ChequearAplica`, passing the patient, coverage and plan role IDs, plus the service entity ID where one exists. It asks `turnosExternalServices.ValidarEsquema` for external rules. When the specialty path falls through to the else branch, it calls `ReglasValidar.ValidarEsquema` with the day's schedule, the scoped slot rules, the appointment date, the patient, a list holding only this appointment, and the per-coverage appointments. Every one of these calls uses named arguments, and the names are the old ones: `entRolePacienteId`, `esquemaDelDia`, `criterio`, `reglas`, `fechaDia`, `citas`, `citasPorCobertura`, `duracionOcupadaIncluyeLiberados`. The library's signatures now use different names, so these calls are the compile errors.

The fix is to rename the named arguments to the current parameter names and leave the values and their order alone. For `ChequearAplica` that means `paciente`, `cobertura`, `plan` and `prestacion`. For the external validator it is `esquema` and `criterios`. For `ReglasValidar.ValidarEsquema` it is `reglasEsquema`, `fecha`, `turnosPaciente` and `turnosPorCobertura`, and the trailing boolean becomes `paraWeb`. I could drop the names and go positional, but that hides mistakes between same-typed arguments, such as three role IDs in a row. Keeping them named is clearer. The boolean is the delicate one. The old comment said released slots are not counted as occupied, and I can't be sure that is what `paraWeb: false` means. So I still pass `false`, and I cut the comment down to what I know: only this appointment is given as the booked list. The meaning of `paraWeb` still needs a look in `ReglasValidar`.

The load flags also need to change. `TraerDatos.Paciente | TraerDatos.CitaPrestaciones | TraerDatos.Prestacion` no longer resolves. The sibling services are moving to `TraerDatos.Descripciones`, so I use that here as well. The catch is that the code right after the load calls `cita.Pacientes.First()` and reads the prestaciones and their `Prestacion.EntityID`. If `Descripciones` does not fill those collections, `First()` throws, or `ChequearAplica` gets wrong IDs. I need to confirm in the repository's `Get` what that flag populates before relying on it. The existing comment already notes that `First()` throws when there is no patient or service, and that stays true.

Other things have to move together with this, and they are already under way nearby. The `Roles` members become `Empresa` and `Paciente`, and the `RoleValuesRelationTypes` key is updated to match. `GenericKey.KeyPrefix` values change as well. Several files need their `using` directives adjusted to `static Zenmevo.Webfeel.Models.Enums` and `Zenmevo.Webfeel`. One custom restriction query also takes an extra trailing `false`. Whatever calls these methods with the old names elsewhere also has to be found and updated.

A test should load an appointment with one patient and one service through this path. It should check that the patient and service are present after the load and that the scoped rule set matches what the rules select for those role and entity IDs. It should also exercise the `ReglasValidar.ValidarEsquema` branch and confirm that the slot rules it returns are unchanged for a fixed schedule.